In the SDMX 2.1 query schema classes, the `operator` property on NumericValueType and QueryStringType returns null when an element carries no `operator` attribute. The schema gives the attribute a default of "equal", and each class already holds that default in a private static field, but the getter never uses it. Callers that read a query element written without an explicit operator get null instead of "equal", so they have to special-case a missing value the schema already defines. The getter should return "equal" when the attribute is absent, consistent with SimpleValueType.

Right now both `operator` getters call `XTypedServices.ParseUnionValue` with only the attribute and the union type definition. For NumericValueType that is `OrderedOperatorType.TypeDefinition`, and for QueryStringType it is `TextOperatorType.TypeDefinition`. When `Attribute(XName.Get("operator"))` is null, the getter returns null, and the `operatorDefaultValue` field ("equal") in each class is never read. The doc comments and inline comments even say so. SimpleValueType, by contrast, passes its default into the getter. The cause is just the missing argument.

The simplest fix is to call the `ParseUnionValue` overload that takes a default, passing `operatorDefaultValue` between the attribute and the type definition, as SimpleValueType does. I prefer this to a null check in each getter, because it keeps one pattern across the generated types. The other option, having every caller treat null as "equal", spreads knowledge of the schema default to every consumer. The setters stay as they are; they still go through `SetUnionAttribute` with the same type definitions. The comments that say an absent attribute reads as null have to be reworded. That includes the summaries on both default fields and the inline note in the NumericValueType getter. The same defect exists in sibling query types that use TextOperatorType, and in the `reportingYearStartDay` getter, which has its own default field. Those should get the same treatment so the module behaves consistently.

Edge case: the default comes back as whatever `ParseUnionValue` yields for the string "equal". Callers that already test the returned object's type should still work, but I should check that the default is parsed against the union rather than returned raw.

Tests should cover these cases for both classes and with both union types:
- Reading `operator` from an element with no attribute returns "equal".
- An explicit value such as "greaterThan" on the numeric type still comes back unchanged.
- Setting the value and reading it back round-trips.